In the basketball client, stepping the shot clock tenths control below zero while the shot clock already reads 0.0 stops the game clock. It should not. The shot clock should stay at 0.0, and only the shot clock should stop. The game clock must keep running.

Today, when upDownShotClockSec10 drops to -1, the handler borrows a second from upDownShotClockSecs if that is above zero. Otherwise it treats the step as reaching zero. In that branch it checks checkMenuItemStartClock and clicks it, which toggles the game clock, not the shot clock. The comment even has the two items swapped. It also never resets the tenths control, so the control is left at -1. The fix is to set upDownShotClockSec10 back to 0 inside an m_bIgnoreEvents guard, so the write does not re-enter the handler. Then it clicks checkMenuItemStartShotClock only if it is checked, which leaves a stopped shot clock alone, and I correct the comment to match.

A test should start the game clock, set seconds to 0, and then set tenths to -1. It should then assert two things: tenths reads 0, and timerClock is still enabled.